When the game is paused with the pause panel open, several things silently unpause it. Regaining app focus sets time back to normal speed. So does regaining pause focus, which goes through the second handler. So does opening and then closing the quit prompt, whether with Escape or with the "No" button. Gameplay, timers and the mission clock then run behind a pause screen the player never dismissed. Time should stay frozen for as long as the pause panel is up. It should only resume on its own when no pause panel is showing.

Right now every path that ends a temporary freeze simply writes Time.timeScale = 1. These are the else branches of OnApplicationFocus and of the neighbouring pause handler, the Btn_QuitNo case, and ExitGame when it hides pnl_Quit. Quitting sets timeScale to 0 on Escape and then toggles the quit panel through ExitGame. None of these checks whether pnl_Pause is open. So a player who pauses, alt-tabs away and comes back, or presses Escape twice, lands in a paused UI with time running.

The fix I want is to restore time based on the pause panel's own state at each of those four places: 0 if pnl_Pause.activeInHierarchy, otherwise 1. I considered a separate "was paused" flag saved before each freeze. Deriving it from the panel needs no new state that could drift, and the panel really is the source of truth for a user-visible pause. The IsPaused assignment from focus stays as it is, and so does the music logic gated on ScManager.IsLevelStarted. I'll also update the comments on focus handling and on Quitting so they mention the pause panel. An edge case is Btn_QuitNo, which also shows an interstitial ad. That call is unchanged, and only the time it leaves behind changes.

Tests should cover three cases. Pausing, then Escape twice, leaves timeScale at 0. Pausing, then Escape and clicking Btn_QuitNo, leaves it at 0. Pausing, then losing and regaining focus, also leaves 0. A check that the mission clock text doesn't advance over a wait while paused would back this up. The existing case where focus returns during play without a pause should still yield 1.